Several things go wrong when driving the devices and players. Every player card on a team is loaded with player 1's stored flags. Reloading the default player list piles up duplicate entries. Building a card's settings can throw on the change-out flag. Pressing retry while the port is already open never returns. Reloading the player list in the middle of a running load starts the load over from the first player. Powering off devices shows "success" after each device. A single power-off can resume an old batch. Each click on the device panel builds a new panel. All of these should behave correctly.

I'll start with settings, where the worst bug is. ChangePlayerSettingDatatable builds its clsReadXmlPlayersSetting with player ID 1 and calls GetPlayerSetting(UCP.PlayerTeamID, 1). That means every card in a team reads the same stored entry. The card already carries its own id in UCP.PlayerID, so I'll parse that and pass it in both places. In the same method, change_out is built with GetBoolInt((bool)dt.Rows[0].ItemArray[11]). That column probably holds an int rather than a bool, so the unboxing cast throws. I'll cast it to int directly and OR it in next to the shifted column 12 value. Column 11 should still only ever hold 0 or 1. I'll check that against whatever writes the table.

Next is NP. GetAllPlayerList rebuilds the player list and also sets NP to 0 at the end. It is called from places that only want a fresh list, and a bulletproof chain that walks NP through the players can be running at that moment. The reset then drops the chain back to the first player. The fix is to stop GetAllPlayerList touching NP, and have the callers that really start a new load reset it themselves. Those are the game-state branch and the LoadedPlayer path, and in both I'll put NP = 0 just before SetPlayerAllSetting. I need to look at every other caller of GetAllPlayerList. Any caller that relied on the implicit reset would now carry on from a stale index. I'll also update the summary comment so it says NP is left alone.

Loading the default player XML adds to lstAllPlayerLoad without clearing it first. Running it twice gives duplicate entries, so the list gets cleared before the loop over the panel's cards.

The retry handler has a branch for when the port is already open. In that branch it calls GetAndOpenPort again, which finds the port still open and takes the same branch forever. What the user wants there is contact with the modem. So I'll send SEND_MODEM_PING through SendAllComand and keep setting tsRetry.Tag to "1". Opening the port again was the other option the code suggests, but that just repeats the recursion.

The power-off flow has two problems. The batch sender shows "Set Power Off Device Successfully." right after each SET_POWER_OFF it sends, so a batch pops that box once per device. I'll move the message into a separate branch that runs only once DeviceIndexToTurnOff has passed the devices still to send, and only if it is above zero, so at least one device was actually sent. The existing else branch stays for the remaining case. TurnOffOneDevice sends to a single address. Its ACK goes through the same handler as the batch, so a batch left half done would pick up again. Clearing lstDevice first drops that leftover batch. The catch is that a single power-off now cancels any batch still in progress. I think that is right, but it is worth saying out loud.

btnShowDevice_Click creates a new PanelEx on every click and moves gpDevices into it, which leaves earlier panels behind. Reusing pdevice when it already exists (pdevice ?? new PanelEx()) keeps one panel. The size and other setup code then runs again on the same panel, and I need to check that adding it to its parent a second time is harmless. Tests should check these points. Two cards on one team should get their own stored flags. Loading defaults twice should leave a list with no duplicates. A card built from a row whose column 11 holds an int should not throw. GetAllPlayerList should leave NP unchanged. Retry with the port open should send one ping and return. A power-off batch should show its message once, at the end. Two clicks should give the same panel.